Two script generators for recorded commands misbehave. When no planes are given for the clip-with-plane command, the recorded line can carry a stale plane selection left over from an earlier call, or a null. The orient-beams generator fails outright when there is no scripting context or recording is off. Recorded scripts should reflect only the current call, and generation should quietly produce nothing when recording is unavailable.

In the clip-with-plane generator, `_selectionString` is an instance field that is assigned only inside the `initializer?.Planes != null` branch. When Planes is null, the field keeps whatever selection an earlier call on the same instance produced, or stays null, and `string.Format` writes that into `ClipWithPlane.Execute(...)` anyway. I could reset the field to an empty string in an else branch. But calling `ScriptingHelper.GenerateSelection` unconditionally on the possibly empty `data` list is simpler, because it routes the null-planes case through the same formatting the helper already applies. I still need to check what the helper returns for an empty list, so I know what the recorded line looks like. The stale comment also needs rewriting.

In `GenerateScript` for `OrientBeamsCommandInitializer`, `Session.Current.ScriptingContext` is dereferenced with no null check. I'll add the same guard the other generators use, returning null when the context is null or `IsRecordEnabled` is false. Tests should cover these cases. Two clip calls on one instance, first with planes and then without, must not reuse the first selection. Orient-beams generation must return null without a context and when recording is disabled.